The results screen and several shop and chest screens are cluttered with explicit integer casts every time they read the player's level, XP, temporary medals or gems from player data. These values are already whole numbers, so the casts add only noise, hide the real arithmetic and make it look as though a conversion matters. I want the redundant casts gone wherever these player stats and currencies are read, and any other small leftover noise nearby cleaned up too. Nothing visible may change: level text, XP bar, chest rarity, medal amounts and gem purchase checks must behave exactly as they do now.

Right now `UIResults` reads `PlayerData.Get.StatsData.Level`, `StatsData.XP` and `Currencies.TemporaryMedals` through `(int)` casts. It stores them in `mLevelBefore`, `mStartXP` and `mDoubleMedalsAmount`, passes `Level + 1` and `Level` to `GetExperienceForLevel` and `GetTotalExperienceForLevel`, builds the `NextLevel` label from `(int)Level + 1`, and works out the next chest's rarity with `(int)(Level + 1) % SilverChestLevel` and then `GoldChestLevel`. In the same method the `CurrentLevel` label already calls `Level.ToString()` without a cast, so the code disagrees with itself about whether a conversion is needed.

The casts are only dead weight if these properties are plain `int`. That is the premise of the whole cleanup, and I need to confirm the declared types of `Level`, `XP`, `TemporaryMedals` and `Gems` before I touch anything. If any of them were a float, `long` or unsigned type, taking the cast away would either stop compiling when assigned to an `int` field or quietly change how `Level + 1` and the modulo behave. With `int`, `(int)(Level + 1)` and `Level + 1` are the same expression, and so are `(int)Level + 1` and `Level + 1`.

I'd rather strip the casts than keep them "just in case". A cast that does nothing suggests the data is stored in some other numeric form, and that misleads the next reader. Writing a helper or a local like `level` would be a larger refactor of the level-up flow than this needs. Taking the casts out leaves every expression exactly as it is, which keeps the change easy to check.

The same pattern appears outside this class, so I'll handle those call sites as well. The chest display picks Silver and then Gold from `Level % SilverChestLevel` and `Level % GoldChestLevel`. Two purchase handlers compare `(int)Currencies.Gems >= ...`, one against `mBundle.Price` and one against `mGemPrice`. `UIMedalShop` already compares `Gems >= GemPrice` without a cast, which is a useful hint that `Gems` is an integer. That class also passes `$"BuyMedals"` to `LogUIEvent`. The string has no placeholders, so the interpolation prefix is noise too, and I'll make it a plain literal. The logged event name stays the same.

The edge cases worth thinking about are the ones where a cast could have mattered. Chest rarity relies on ordering, not on the cast: Gold is checked after Silver, so a level divisible by both still ends up Gold. The gem checks still use `>=`, so a player with exactly the price can still buy. The temporary medal floor works on `mDoubleMedalsAmount` after it is assigned, so its display should not change. XP bar progress uses `mStartXP`, `mTotalXpToCurrentLevel` and `mTotalXpToNextLevel`, and their values don't move. If any of these were somehow negative or near the integer limit, nothing new happens, because the arithmetic is the same as before.

Tests should pin down behaviour, since behaviour is what must stay the same. I'd check next-chest rarity for the next level at a Silver-only multiple, at a level that is a multiple of both, and at a plain level, using the existing Silver and Gold settings. I'd check that the `NextLevel` text is one above `CurrentLevel`, and that the XP totals feed the bar as before across a level-up. For the gem checks, the interesting cases are one below the price and exactly at the price. A compile of the whole project is only a partial guard here: comparisons such as `Gems >= mGemPrice` compile whatever numeric type `Gems` is.